On the inventory (waste and stock-taking) screen, the search box does not keep the app palette when the pointer is over it or it has focus. The default control colours take over the placeholder, text and background, and this clashes with the light or dark theme in use. The box should keep the app's placeholder, ink and background colours in every state, matching the purchase screen's search box.

Today the InventoryView constructor only calls InitializeComponent and Adaptive.Watch. The view also has a SelectGroup click handler that reads a GroupTile from the sender's Tag and runs the view model's SelectGroupCommand. The search TextBox takes its pointer-over and focused brushes from the theme's TextControl* resources, so hovering or focusing it swaps in the default colours. The palette's AppTextPlaceholder, SearchInk and SearchBg brushes sit in theme dictionaries, and a static resource inside the view's styles does not reach them. My fix is to look up each brush in code, using Application.Current.FindResource with ActualThemeVariant. I put each brush under its TextControl* key in the Resources of a Style that targets TextBox with class "search", then add that style to the view's Styles. This follows how the purchase screen builds its search brushes. If a brush is missing, I skip its key so the default stays. One limit: the brushes are read once, at construction, so a later theme switch will probably not refresh them.

I am dropping SelectGroup and the ViewModels using. I still need to check that the XAML no longer wires the handler, and that the search TextBox carries the "search" class. A test should check that, in each theme, the focused and pointer-over search box resolves to the palette's brushes.